The PCIe matrix search report prints the PPG and ED conditions it reads from the SetSQA settings model. Many of the keys it asks for are missing there: channel emulator, ISI, AIC test SSC, emphasis standard, the C_3 to C6 taps, the extra pre/post cursors, the input option and the XDATA threshold. Others are looked up under names the model does not use. The exported CSV/HTML report should carry these conditions with sensible default values, so that exporting with a starting preset works and reports real settings instead of failing or leaving blanks.

The settings model builds its parameters in the constructor, ending with the PPG data output, and then wires handlers. The matrix search report calls getParamText("SetSQA", key) for a long list of condition keys. Where the model already has a matching parameter (PresetRfSetting, Deemphasis, Preshoot, MeasBerInput, MeasBerVthSngl), I point the report at that name. The rest, such as ChannelEmulator, ISI_OnOff, Jitter_PCIeAICTestSSC, the string descriptors, the C_3 to C6 coefficients, the higher-order cursors, ISI_Nf/ISI_Half_Nf, Inputcondition_Option and XDATA_Threshold, have no panel that sets them. They need to exist so the lookups resolve.

I register them as plain parameters with neutral defaults. ON/OFF switches become ParamEnum defaulting to OFF. Descriptors become empty ParamString values. Tap coefficients become ParamDouble with default 0, range -1 to 1, three decimals and a 0.001 step. Cursor and ISI values become ParamDouble with default 0, range -12 to 12, one decimal and a 0.1 step. Inputcondition_Option is an enum of DATA and XDAT, which the report's switch uses to choose which threshold to print. XDATA_Threshold is a ParamLong from -1000 to 1000, default 0. Loops over key arrays keep this compact. Since none of these carry SCPI commands or handlers, they only feed the report. Building real panels for them is out of scope.

A test should set a starting preset through the BMAT commands, export the CSV, check that no error comes back, and check that the file contains a real condition value, for example "Post Cursor1[dB]" reading "0.0" from Deemphasis.